On the job form, the informational columns in several grids can be edited in place. This covers the name and status of documents, the reference, start and status of past jobs, and the subject and creation date of past issues. A user can click into these cells and type over the values, even though the grids are meant only for viewing and navigating. The descriptive columns should be display-only. The hyperlink and document-button columns should keep working so records can still be opened. This stops accidental edits to data the user never meant to change.

Right now gridView4, gridView12, gridView13 and the document list view (named gridView5) all build their columns with DesignerParts.Column. The only exceptions are the link or button columns, which pass a repository item. A plain Column probably leaves the cell editable by default. So Name, Status, Reference, Start, Subject and Creation_Date all behave like edit fields. The grids are bound to DS_Job tables such as History_Job, History_Event and Document. That probably means a stray keystroke lands in the dataset and can end up saved or at least shown as changed.

The cause is that nothing marks these columns read-only. I could turn off editing for the whole view with OptionsBehavior.Editable = false, as is being done for the pick dialog's gridView1. But these views carry interactive columns: Doc with BTN_DOC, and the hyperlink columns using repositoryItemHyperLinkEdit5, 7 and 10. Disabling editing for the whole view would likely stop those repository editors from reacting to clicks, so the links would break. The pick dialog is different, because its list is purely for picking. For these grids I want read-only behaviour per column instead, through a DesignerParts.ReadOnlyColumn helper that takes the same name and field arguments as Column. That keeps each call site a one-word change and leaves the interactive columns built with Column exactly as before.

The same issue exists on the event form's gridView10. There, Task_ID, Description, Status and LastChange should become read-only while the hyperlink ID column stays a normal Column. I'm fixing it in the same pass so the two forms stay consistent. Other grids in this form, such as gridView1 and gridView11, still need a look to decide whether their plain columns should be locked too. I'm only touching the ones that are clearly history or document listings.

Edge cases: the read-only helper has to still allow focus and selection, because gridView4_FocusedRowChanged and gridControl11_Click depend on the focused row to open documents. Making a column read-only rather than disabling it should keep row focus and text copying working. gridView4_CustomDrawCell should be unaffected, since it draws, not edits. I also need to confirm the helper doesn't change captions or visibility compared with Column, so the layout looks identical.

A test should open the job form and try to type into Name/Status on gridView4, the history grids and the document list, and check that the DataRow values don't change. It should also check that clicking the Doc button and each hyperlink column still raises its handler and opens the target. For gridView10 on the event form, the same two checks apply.